The App-V package readers are cluttered with throwaway temporaries. Values are read into a local just to be cast to an enum on the next line, and objects are built into a variable only to be returned. This noise makes the parsing code harder to scan. Tidy it without changing what is read, in what order, or what is returned.

In this file's reader, the suite mask is read with ReadInt16 into a local short and then cast to SuiteMaskAttributes. The save mode is read with ReadInt32 into a local int and then cast to SaveMode. The sequencer version helper builds a Version into a local and returns it. None of these locals is used again, so I can cast the read result directly and return the new Version directly. The read width stays the same at each spot, so stream position and field order are unchanged. That matters because every later field in the header depends on the offsets being exact.

The same pattern shows up in the other parsing classes, and I'm cleaning those up alongside this one. That covers the file attribute and file type flag casts, the data block and block map lookups, and the history entry construction. Redundant explicit long casts also go where implicit widening already applies. No test should change. Existing parsing tests on real package files should still produce identical field values and versions, which confirms the refactor preserves behavior.